This entities file no longer compiles. It still refers to the paper queue member of QueueItemType by its old name, which was renamed, and the export format switch has a duplicated case label. The build must succeed again without changing queue-type or export-format behaviour.

BelmeTroQueueType compares GetBelmeTroQueueType() against the integer value of QueueItemType.paper and returns that member on a match, otherwise belmetro. The enum member now appears to be called paperRequest, so both references and the doc comment need the new name. I keep the cast-to-int comparison and the fallback to belmetro exactly as they are. I am assuming only the name changed and not the numeric value. The comment says "if not 5", so the enum definition still needs a look to confirm paperRequest is still 5, or stored values will map differently. I also search the rest of the project for other uses of QueueItemType.paper.

In the DefaultExportFileFormat switch, "melvalia" appears twice as a case label. C# rejects duplicate case labels, so I drop one copy. The mapping to ExportFileFormatEumType.MelvaLia stays, and so does the default branch. A test should check that a stored value of 5 yields paperRequest and any other value yields belmetro. It should also check that "melvalia", in any case or with surrounding spaces, yields MelvaLia.